Two identifiers in the music helper code are misspelled: the optional parameter on `GetHtmlUrl` is called `reffer`, and a local variable in the duration formatter is called `minite`. The spellings should be corrected so the code reads cleanly and callers using named arguments see a sensible parameter name. Behaviour must not change.

`GetHtmlUrl` takes an optional `reffer` string and, when it is non-empty, copies it into `httpWebRequest.Referer`. The time formatter divides the integer seconds by 60 into `minite`, takes the remainder as `second`, and zero-pads each part into an "mm:ss" string. Both names are plain typos. I rename the parameter to `referer`, which matches the `Referer` property it feeds, and the local to `minute`. The logic, the null-or-empty check, the default values, and the padding expressions all stay exactly as they are.

The local rename is fully contained. The parameter rename is the only part visible outside the method. Positional callers are unaffected, but any caller passing `reffer:` as a named argument would stop compiling. I still need to search the project for such uses and update them. Binary compatibility holds because parameter names are not part of the signature. No new test is needed, but a quick check that the formatter still returns "01:05" for 65 seconds confirms nothing slipped.